The doc comments on Targets() and Music() tag their content with job numbers ("jobs 1-5", "job 13"). Those numbers mean nothing to someone reading the code, and they go stale whenever the job list changes. The comments should describe the content without the numbering.

Targets() builds the image targets. Its content comes from "<name>Android.bundle", from a video plane, or from a layout made in code. Music() describes how LoadSound, SoundControl, SoundManager and ClickButtonAudio fit together. Both summaries also carry a parenthetical job number. That number is an outside bookkeeping reference the reader cannot look up from the code, and it drifts out of step as soon as the numbering changes. The rest of each summary already says what the method sets up, so the number adds nothing a reader can use.

I am deleting only the job references and leaving every other word of the summaries as it is. I'm not rewording the descriptions, because they still match what the methods do. Other comments in the file, and probably in sibling files, may use the same job numbering and should get the same cleanup. This is a comment-only edit, so there is no behaviour to test; the only check is that the file still compiles.